A LogTrace hands its entries out only as preformatted strings through Entries, so callers lose the structured LogData: level, message, time and the like. Callers need to walk a logger's entries as LogData objects, oldest first, so they can filter and format them themselves.

Right now LogTrace keeps a private List<LogData>, and its only public read is Entries, which maps each entry through ToString with a LINQ Select. Anyone who wants to filter by a field of LogData, or display it differently, has to parse strings back, which is fragile. I want LogTrace itself to enumerate as IEnumerable<LogData>, handing out the list's own enumerator. That keeps the oldest-first order and avoids adding a second accessor next to Entries. The non-generic GetEnumerator has to be implemented explicitly. Once Entries is gone, System.Linq is no longer used here.

Dropping Entries breaks every caller, so I need to find each use in the project and switch it to iterating the trace, calling ToString where a string is still needed. There is one edge case to keep in mind: Add while an enumeration is running will make the list's enumerator throw. A test should check that enumeration yields the same LogData instances in insertion order, and that an empty trace yields nothing.